The XPS writer's asynchronous write accepts a cancellation token but never uses it. Cancelling the token while a document is being written has no effect, so the print job keeps running and callers that depend on cancellation, such as a user pressing Cancel, cannot stop it. Cancelling the token should abort the in-progress write and raise the usual cancelled notification. The writer must also stop reacting to the token once the write has finished or been cancelled.

Right now the async write method picks the right WPF `XpsDocumentWriter.WriteAsync` overload and returns. The `cancellationToken` parameter goes nowhere, so the only way to stop a job is to call the WPF writer's `CancelAsync` directly, and this wrapper doesn't expose that path. The wrapper already forwards `WritingCancelled`, so all I need is to connect the token to `CancelAsync`. I register a callback on the token after the write has started, so there is an operation for `CancelAsync` to cancel. If the token is already cancelled, `Register` runs the callback right away, and that cancels the write that just began, which is what I want. Checking the token only before the write starts would not be enough, because cancellation usually arrives mid-job.

The registration has to be released when the job ends, or a late cancellation would call `CancelAsync` on a finished writer and the token would keep the wrapper alive. I store it in a field and dispose it in both the completed and cancelled handlers before forwarding the event. For a default token, or before any write, the field is a default registration and disposing it does nothing. There is a possible race if completion were raised before the field is assigned; that is probably not the case for WPF's dispatcher-based completion, but I should still check it. I also need to check whether `CancelAsync` is safe to call from whatever thread triggers the token. Tests should show that cancelling mid-write raises `WritingCancelled`, and that cancelling after completion does not call `CancelAsync`.